When the database schema fails to validate at startup, the failure is handed to Crashes, but the crash service is never running then, so the error is probably lost. Validation failures should actually be reported, while analytics and background services still stay off.

Right now the app secret is a local inside the success callback passed to GlobalApplication.CreateAndValidateDatabase. The only service start I can point to is AppAnalytics.Init.AppAnalytics(_appSecret), and that runs only on the success path. Probably that call is what starts AppCenter. The failure callback just calls Crashes.TrackError(ex). Nothing on that path starts AppCenter, so the report most likely goes nowhere. I move the secret to a class-level const so both callbacks can use it. In the failure callback, I call AppCenter.Start(_appSecret, typeof(Crashes)) right before TrackError.

I start Crashes alone, not the whole analytics init. Calling the full init would break the documented rule that nothing else starts when validation fails. The comment needs updating to say Crashes is started only for this report. A test should force validation to fail and check two things: the error reaches Crashes, and Analytics and the background services stay off.